The Initialize-RegTokenQuery cmdlet class does not build cleanly. Its Cmdlet attribute takes the Initialize verb from a verb class that probably does not define it, and the file imports VimAutomation SDK namespaces it never uses. It should compile and keep the Initialize-RegTokenQuery name.

InitializeRegTokenQuery declares itself with VerbsCommon.Initialize. As far as I know, PowerShell puts Initialize in VerbsData, not VerbsCommon, so that reference probably fails to resolve and the class will not compile. The file also has using directives for EvteTo.VimAutomation.Sdk.Types.V1 and EvteTo.VimAutomation.Sdk.Util10. Nothing in the parts of the file I am touching uses them, but I still need to confirm that against the rest of the file. If they really are unused, they only tie this model cmdlet to the VimAutomation SDK.

I'll use VerbsData.Initialize rather than the literal "Initialize". Using the constant keeps the standard-verb lookup in place and matches the sibling cmdlets. The public name stays Initialize-RegTokenQuery, so scripts that call it do not change. The same fix is needed in the other Initialize cmdlets, such as RelatedAttribute and the Mps* and MiscConfig classes. In each one I need to check that no leftover VimAutomation type is still used once its import goes. A test should load the module, confirm that Get-Command Initialize-RegTokenQuery resolves, and check that it outputs a RegTokenQuery object, with and without Token.